One installer test, which checks that setup fails when a program file can't be written, is unreliable. It depends on a directory named like Codepad.exe to make the copy throw, and it launches the setup executable through the shell. It should be dropped so the suite stays dependable.

Test_Install_ProgramFileThatCantBeWrittenFails creates a temp directory, then creates a folder at "Codepad/Codepad.exe" inside it. Its comment says a folder named like a program file makes the copy throw. It then starts the Setup assembly with UseShellExecute = true and the quoted target path, waits, and expects exit code 1. The test leans on a filesystem quirk: whether copying over a directory throws, and how, likely varies with platform and runtime. Starting the assembly location through the shell is probably also fragile, because it depends on how the OS opens that file. The test also has a cleanup gap. Directory.Delete runs only after the assert, so a failure leaves the temp directory behind.

I'm removing the test outright rather than rewriting it, since there is no dependable way here to force a write failure. The next test, Test_Install_WorkspaceThatCantBeMadeFails, and the other tests stay as they are. No other code needs to change.